The LDS test report breaks in two edge cases. When an IR Blaster's product name fills its entire EEPROM field and has no trailing NUL, the report throws an exception instead of printing the name. When it is handed an empty set of devices, it throws instead of returning null. Both cases should give a normal result: the full name in the "Product Name" line, and null for an empty input. The tests should cover both.

Today the IR Blaster path in the test utilities trims the product name with productName.Remove(productName.IndexOf('\0')). When the name fills its whole field there is no NUL, so IndexOf returns -1 and Remove throws. The fix is to split on '\0' and take the first piece, which leaves a full-length name intact. Separately, when LDSTest receives an empty dictionary it reaches a branch that calls eStruct_m.First(), and that throws InvalidOperationException. Switching to FirstOrDefault() yields a default pair with an empty image. That image probably matches no object type, so nothing runs and null comes back, whereas the existing comment there says First() throws instead of returning null. I should still check that Extractor handles a default struct without failing.

For the tests, I'll extend the IR Blaster case. I read the EEPROM image through Converter.ObjectToByteArray and find the ASCII "LDSBus IR Blaster" in it. I then overwrite it with a longer name that I expect fills the field with no NUL after it, write the struct back with Master.WriteEEPROM, and assert that the report starts with "Product Name : " followed by that exact name. I should confirm the chosen name's length actually matches the field width, otherwise the test doesn't pin the no-NUL case. In the multi-device test I'll add an assertion that an empty SortedDictionary returns null. The new test code needs System.Text and LDSBuslib.Misc imported.